The test comment above unchecking an author in the commentary author list claims the author's id and the verse count are passed to the page script. The test does not check that. The comment should say what the test actually confirms, so readers do not trust coverage that is missing.

The test loads a page and checks which trCmnt ids appear, that cmntVerseRange is present, and that lstCommentaryAuthors has two items. Then it unchecks the first author. The comment before that last step says hiding an author passes its id and the verse count to the page script. Nothing afterwards asserts on any script call, arguments or page state. The step only proves that the ItemCheck handling runs without an exception. The comment promises more than the test checks.

One fix is to add assertions that capture the script invocation and its arguments. That probably needs a way to observe what the browser control receives, which this test does not have. The smaller fix is to reword the comment so it says the handler runs on to the page script without throwing. The code stays the same, and the real contract is left for a separate test if one is wanted.